Setting a power performance mode can return a success value that is wrong. The mains device write runs on a background thread that is never joined, and that thread assigns its result to the same local the method returns. A late device result can therefore overwrite the save result and make the outcome depend on timing. Separately, syncing or processing a profile before the performance mode feature is assigned fails on a null reference. The return value should reflect the save reliably, and both profile calls should do nothing safely until the feature is wired.

Today, in both the plain set path and SetWithDevices, the mains branch starts a thread that calls _performanceModeFeature.DeviceSetExt with item.PluggedInPerformanceMode and stores the outcome in result. The thread is started and never joined. Right after it starts, result = DataSet(item) runs. The existing comment already admits that a device result arriving late from the thread can still overwrite that local. The battery branches also assign the DeviceSetExt result for item.OnBatteryPerformanceMode into result. So the documented contract, that the return is the save result (or, for SetWithDevices, the result of the last device read that worked), only holds if the timing happens to cooperate. The SetWithDevices summary even hedges that an empty list leaves result false "unless the thread sets it".

The cause is plain: a captured local is shared between the caller and a fire-and-forget thread. I could join the thread, but that makes every set call block on the device, which the thread exists to avoid. I could also lock around result, but that does not fix the ordering, because the device write can still finish last. The simplest option that matches the documented intent is to stop assigning the device result at all. Device failures are still caught and logged inside the thread, and the comments should say that a failure is only logged. I'll do the same in the battery branches so that no DeviceSetExt outcome leaks into the return value. The SetWithDevices summary then reads simply that an empty list leaves the result false.

For SetPerformanceModeToProfile and ProcessPerformanceMode, the summary already warns that _performanceModeFeature is used without a null check. That feature is assigned later through SetPerformanceMode, so a caller that runs early dereferences null. I'll add a guard at the very top of both methods: log an error and return before building itemInDBPPPM and before calling DataGet. Placing the guard first matters. If it came after the stored record is read and merged with the firmware fan ranges, the methods could still write partial data. Returning early means the stored fan ranges are not touched at all. The summary should say nothing is done before SetPerformanceMode is assigned.

Related null handling is happening elsewhere. The power feature now tolerates a missing adapter power feature. The lighting power path no longer pushes a record that holds only the Device field. These are consistent in spirit, but they need no edits in this file.

Tests should pin down three things. First, a feature built without SetPerformanceMode being assigned, when both profile methods are called on it, leaves the stored plugged-in Gaming FanMax at its previous value and throws nothing. Second, the set paths keep returning the save outcome. Third, the battery-status set still stores the requested mode and returns true, while the device state is handled separately. A race test on the thread itself would be flaky. Asserting on stored versus on-device state is the reliable check.